When an import cannot link a goods transfer (GT) line to a goods received note because that note was transferred or cancelled, writing the error message can itself crash. This happens if the list of document numbers has fewer entries than the list of source documents. The failure should be logged and the import should go on, even when no document number is available. The same fault exists in the other XML converters.

In this converter, each rejected entry in strArrFullTransferFromDocList is blanked. Before that, the failure is logged with strArrFullTransferFromDocNoList[i]. Both arrays probably come from separate comma-joined fields, so they can differ in length. When the doc-number array is shorter, the index is out of range and an exception is thrown while building the error text. The intended message is lost, and the blanking on the next line never runs. The lookup also calls ToString on something that is already a string, which adds nothing. I'll guard the index with i < Length and fall back to an empty string. I won't pad or resize the arrays earlier, because that would change how the joined list is rebuilt.

The same pattern appears in the PR, DR, CN, PO, XS and DO converters, so each gets the same guard. A test should feed a GT row where the doc-number list is shorter than the source list, with the source either transferred or cancelled. It should assert that an error is logged with a blank doc number and that the entry is still dropped.